Every caller that needs the commodity behind the reader's current book has to cast `MultimediaBookModel` to `BookModel` first. The same casts to `NetworkResourceManager` are repeated around `netResManager`. This is noisy and easy to get wrong. The commodity should be reachable directly from the model, without a cast at each call site.

Opening the teaching map now takes `((BookModel)this.CurrentCommidity.MultimediaBookModel).commidity` and passes it, with the chapter pid and tab, to `FrmTeachMap`. Many places in the reader views and services use this same cast pattern, and the resource branch does the same with `NetworkResourceManager`. The root cause is probably that the interfaces are typed too loosely: `MultimediaBookModel` and `netResManager` don't expose the members callers need, while `NotSaveCourseware` is already assigned straight to a `BookModel` variable, so its cast is redundant. So the right fix is to give those declarations, or their interfaces, a `commidity` member (and `Clear`/`PageSize` for the manager). I prefer that to a helper method that hides the cast. Once the types carry the members, every cast site simplifies to plain member access.

I still need to look at what other types implement the model interface. Any non-`BookModel` implementation must now supply `commidity`. One caller still guards with `is BookModel`, and that check stays valid. A test should confirm that the teaching map and the resource queries receive the same commodity id as before.